Several portal tests set up a required package variable by hand. Each one runs two raw SQL inserts against the installed portal database: one row in MetaData, then a row in SoftwareToMetaData that links it to the lowest software ID of a package. The same pair is copied into the OSD computer tests, the deployment wizard test and the role and reinstall tests. Only the package ID and the default value change between copies. I want one shared way to seed such a variable, so the copies can't drift apart and a schema change only has to be made in one place.

Today the add-computer test and the edit-computer test each call PortalDatabase.Sql twice on Browser.InstalledDb. The first call inserts a MetaData row with ValueType 'String', Required 1 and an empty Description. The second call inserts into SoftwareToMetaData, choosing MIN(ID) from Software for package 'PS100001' and the MetaData ID for the variable name. Other test files repeat the same pair. Some use a local Db helper, some use PortalDatabase.Sql. They differ only in the package ('PS100001' or 'PS100002') and in the default value ('en', '' or 'x'). In all of them the package ID and the default value are written as literals inside the SQL text, and only the variable name is passed as @p0.

I'll add a static helper to PortalDatabase next to Sql. It takes the variable name, the package ID and the default value. Both of those become parameters, @p1 in each statement, instead of literals. The helper always targets Browser.InstalledDb. The Db calls in the OSD file probably point at that same database, since their SQL matches the other copies; I should confirm that before swapping them.

I'm not adding a general MetaData builder with settings for ValueType or Required. Every copy uses 'String' and Required 1, so anything wider would be unused. I'm also leaving the cleanup alone: the DELETE from SoftwareToMetaData in the edit test stays as plain SQL. Teardown differs more between tests and isn't part of the duplication I'm trying to remove.

Edge cases:
- The default value can be an empty string. It has to go through as a real empty parameter, not turn into NULL; I should check how Sql binds parameter values to be sure.
- If the package has no Software row, MIN(ID) gives NULL. That behaves exactly as before, so nothing changes there.

The existing tests are the check. The add and edit computer tests must still get the variable prompt when the role uses 7-Zip. The deploy test must still ask for the Notepad++ variable on Finish. If any of them stops prompting, the parameterised helper is linking the wrong package or storing the wrong default.